When I press Back while watching a movie, the position I was at should be kept. The next time I play that movie I should be asked whether to resume or begin. Choosing resume should continue from where I stopped. This needs to work the same way on every run, whatever is left on disk from earlier sessions.

The test chooses a movie and checks the recent watch for MOVIES. It moves the player position forward, presses Escape and calls GameController.CallSaveRecentWatchOnBack. It then expects the "Big Film: Do you want to resume? [RESUME/BEGIN]" dialog, and after "yes" it expects the player to reopen 7.mkv at 30000. The work I am doing probably makes the saved recent-watch state persist through the data file under p.DataPath, FAVDATABASE.bin. If so, a file left behind by WithMovieChosen or an earlier test could already hold a position or entry, and the resume prompt would then depend on stale data rather than on the Back action under test.

I delete FAVDATABASE.bin right after WithMovieChosen returns, before any of the test's own steps run. I prefer this to changing the shared WithMovieChosen setup, because other tests may rely on that file being present. File.Delete does nothing when the file is absent, so the test is fine either way. The assertions should pin down two things: the dialog text is produced only by the save on Back, and the player resumes at 30000, not at 0.